The arbitrage view models disagree on the names of the arbitrage kinds, so the arbitrage page no longer builds. The page needs one shared set of kinds (期现, 跨品种, 现货) so that each chart still gets the right title and layout.

Right now the chart-top constructor compares `futureType` against `期现结合` and `期期结合`. For the first it sets `ChartTitleName` to "基差图:" and for the second "价差图:". Other arbitrage files use different names again, such as `FutureSpot`, `FutureContracts` and `RateDifferenceToSpot`. The enum is being settled on `Qixian`, `Kuapinzhong` and `Xianhuo`, which match the three commands the page offers. So every comparison has to move to those names. I map them by meaning: 期现 becomes `Qixian` and keeps the basis title, and the futures-to-futures kind becomes `Kuapinzhong` and keeps the spread title. I don't add a new title for `Xianhuo`. It matches neither branch in this constructor, as before, so what it shows stays as it is.

The `ElviLor.Core.Helper` import looks unused here, so I drop it, along with the other stale usings in the sibling files. The pane view model needs the same mapping: `RateDifferenceToSpot` to `Xianhuo`, `FutureContracts` to `Kuapinzhong`, and `FutureSpot` to `Qixian`. A test should construct this view model with each kind and check that `Qixian` gives "基差图:", `Kuapinzhong` gives "价差图:", and `Xianhuo` gets neither title.